In the back office's lot list, lots can only be viewed and edited. Choosing to add a lot opens nothing, and deleting one does nothing. Users need to add lots by hand and to delete wrong ones. Deletions also have to reach the offline terminals the same way other lot changes already do.

LotIndexVM currently returns null from CreateDetailWindow when no item is given. The base EntityIndexVM probably uses that path for "add", so adding opens no window. DeleteItemAsync always returns false, so deleting is refused. For adding, I will open LotDetailWindow with a new Lot when item is null, so the same detail view serves both new and existing lots.

For deleting, the lot service has no delete operation. I could add one, but terminals receive lots through saves, so a hard delete would probably not reach them. Instead I will set IsDeleted on the lot, save it through _service.SaveAsync and return true, so the index treats the delete as done. I should check two things: that saving a new, mostly empty Lot works in the detail VM, and that listing excludes lots marked IsDeleted. A test should confirm that a deleted lot disappears from the paginated results yet still exists with IsDeleted set.